Module licence results reach the host with different event states depending on the form type: one form reports its own licence pair, another reuses modeless open/alert states. Hosts should get one consistent pair of states for "licence passed" and "not licensed", whatever form raised it.

This code builds a ClsModuleEventArgs from IsLicenseValid. A valid licence gets ModuleEventState.LicenseOK and an invalid one gets LicenseNotOK. The message names NameVerlogModule and ends in "passed." or "not valid!". The comment says the event is raised before the window is shown. The modeless path reports the same outcome as ModelessFormOpen or ModelessFormAlert. So a host handler has to know which form raised the event and test different states for the same meaning. The alert state also hides the fact that the licence was the problem.

I am moving both paths to the same pair, LicencePassed and NotLicenced, and leaving the message texts as they are. I could instead have host handlers treat several states as equal, but every consumer would need that mapping, and that is the inconsistency I want gone. I still need to check which handlers compare against the old states and whether those enum members remain in use elsewhere. A test should raise the event with a valid and an invalid licence from both form types. It should assert the shared state and the unchanged message in each case, and that the event still fires before the window is shown.